The comments in ClipEvents are laid out differently from the rest of the codebase. The class note is a plain // line where other classes use a summary doc comment, and the inline comments have a space after the slashes. They should match the shared convention so the code reads consistently and the class description appears as documentation.

ClipEvents takes the end-of-clip animation events from the object playing the clip and hands them on. OnUnlockFinished calls NewUnlockView, and Show calls NewResultView. OnDoorOpened acts only when ModeManager's current mode is AttackMode, and OnHappyFinished only when it is CheckMode. None of this behaviour changes. The work is only about how the comments are written.

Elsewhere the codebase is settling on a short Chinese /// summary above each class and compact //comment lines with no space. I turn the class note into a summary, shorten it to "片段结束时转给界面和模式", and drop the space in the four method comments while keeping their wording. I could rewrite the method notes, but they already say what each event means, so I only change their format. There is nothing to test beyond checking that the file still compiles and that the method names stay the same, since the animation events are probably hooked up by those names.